The geological section job, which builds the layer column at an arbitrary point from the well network and then draws the section between wells, has no automated coverage. The same goes for the pieces it relies on: picking out where water lines cross a section line, and building the layer borders between two wells when their layer sets differ. A regression in the interpolation, in a layer that thins out, or in code filtering would go unnoticed. We want tests that pin the expected column values, the border geometry and the layer-code positions, so these can be refactored with confidence.

The test class already sets up a temporary project in its TempProject helper. That helper wires up file paths for points, heights, triangles and the add file on MyClass. It does not set the well file, the well triangulation file, the column layer file, the polygon layer file or the line file, so anything touching wells would write to unset paths. My first step is to give those five fields paths inside the temp directory, alongside the existing ones.

For the end-to-end job, I need a real surface and a well network. I lay out a 10 m grid carrying a plane z = 150 + 0.04(x − 990). I jitter each point slightly by index so the triangulation isn't degenerate. The points go through BorderPointMerger.KeepPntHeig, then main.TinBuild. After that I store seven wells with KeepWellGeo. Six have layers 1, 2, 3 with thicknesses 3, 4.5, 6.5. W2 has only layers 1 and 3, with thicknesses 4 and 6. Each well's collar sits on the plane, and each well is given three positional values with the column's own count: the collar z, z − 2 and the count.

WellNetwork should then triangulate the wells. I assert kWellTre is at least 16 rather than an exact count. The precise figure depends on the triangulation details, and I don't want the test to be brittle there.

Next is the interpolation. I query Section at (1010, 2002.7), which lies on the W1–W2 edge a third of the way from W1. The column should keep all three layer codes, since layer 2 exists at W1. The first layer's thickness should blend linearly: 3 at W1 and 4 at W2 gives about 3.33. The total blends from 14 at W1 to 10 at W2, giving about 12.67. I compare with one decimal of precision because the point is only approximately on the edge. Finally I build a SectionView. I check that the layer counts of its two columns add up as expected, and that it produces at least three polygons. I keep these as loose invariants rather than exact geometry.

The second test isolates the two primitives directly, with hand-computable inputs. For LineLake, I give it two lines crossing the section (0,0)–(100,0), with z running from 100 to 80. One line is a stream with code 96 and the other a road with code 5. Only the stream should come back. It crosses at x = 25, where the interpolated z is 95, and the returned record carries the endpoint names A and B.

For BorderBuild, well A has layers 1, 2, 3 and well B has layers 1, 3 and 4, so each side has a layer the other lacks. I expect four borders and six layer-code markers. The bottom of layer 1 should run 98 → 92 at the middle → 86. Layer 2 exists only at A, so it should pinch out at the midpoint, on the border above it, at (50, 92). The bottom of layer 3 goes 90 → 85 → 80. Layer 4 exists only at B and thins toward its middle, at (50, 85). The code markers sit at mid-layer, for example layer 2 at A at y 96.5 and the last one at B at (100, 79).

These exact values document the pinch-out rule, which is the behaviour most likely to regress silently. The tolerance argument of 0.01 is kept small so that the values compare exactly.